The 902 amount check gets two things wrong. First, the project's own 投标信息 rows are read up to, but never including, the last row of the XMXX table. So when 金额 is that last row, the project total is never gathered and never compared with its units. Second, a single project (DXGC) claims every unit that follows it until the next DXGC. A unit placed directly under the root after a single project is wrongly counted toward that single project. Each single project should total only the units that actually sit beneath it, and every project row should be checked.

Today the code finds the 投标信息 row in l_PrjInfoTbl and walks forward with the bound i < l_PrjInfoTbl.Count - 1. That bound always drops the final row. A 金额 cell at the end of the table is never summed against the units' FYB amounts and never compared. The same bound appears twice: once in the loop that gathers the totals, and once in the loop that compares each name with its total. The comment says both use the same row range, so I will change both to i < Count together. That keeps each compared name matched to the total gathered for it. If I changed only one loop, a name could be compared against a total that was never built.

The single-project part walks _SjData from ixm + 1. It adds every DWGC it meets and stops only at the next DXGC, and the comment says a ZGC in between is simply skipped. The tree is encoded by Deep, so a unit that follows a single project but sits right under the root still gets added to that single project. I'd rather decide ownership by depth than by tag. A DWGC belongs to this single project only if its Deep is greater than l_Doc.Deep. The walk stops at the first document whose Deep is less than or equal to l_Doc.Deep, whatever its tag. That covers both a sibling DXGC and a unit at the root's level. A deeper document that is not a DWGC is passed over without ending the walk.

A test should build a CQ tender. It needs a single project with 金额 100 over one unit of 100, then a second unit of 50 directly under the root. The root's 投标信息 row carries an empty 金额 as the last XMXX row. The single project should match its own unit. The root's empty 金额, read as 0, should be compared with 150, and that should give exactly one finding for 902. Other checks that read unit totals probably need a look for the same assumptions.